The designer test only proves that a new invoice layout (CUS.IV.01) is stored with its header text box and body table cells. It never checks that an invoice actually uses that layout when printed. A layout could save correctly and still be ignored, or be written out wrongly, when an invoice is assigned to it, and no test would notice. The designer test should carry on end to end: save an invoice, assign it the saved layout in its document properties, and confirm that the viewer's report is the new layout, text box included.

Today the test starts the app, opens the document settings, adds a text box to the header of a new invoice layout, previews it and saves it under the offered code CUS.IV.01. It then reads sLayoutDocument from jalrabexDocuLayout and checks for TextBox1 and TABLETEXT1. That covers saving to the database and nothing after it. Whether an invoice pointed at that code renders through it depends on the layout being found, written to a report file and handed to the ReportViewer. None of that is exercised, so I want to extend this test rather than start a new one. The layout only exists after the designer steps, and rebuilding it from raw RDLC would skip the path I care about.

An invoice needs master data that this test database does not have: a debtors and a sales chart account, a customer group mapping IV/DN/CN debit and credit to those accounts, a customer C001 with a company-scoped BPInfo record naming the group and currency, and an item FEE with an item group and a company item detail carrying UOM and prices. I insert these directly with SQL, shaped the way the register forms would leave them, using AppSession.CompanyCode for the company-scoped rows. Afterwards I run loadBuffer through frmLoading. The invoice form probably reads customers and items from that cache, so without the reload the new rows would likely not be picked up.

I then drive frmIV the way a user would. I press New, select C001 in cboBP, and add a grid row with FEE and quantity 1. For each cell I fire grdDetail_CellValueChanged and grdDetail_CellEndEdit, so the form fills prices and totals as it would from the keyboard. The item cell may be a ccComboBoxCell, which needs JALRABEXCombobox.SetSelectedValue instead of a plain Value assignment. I save, then call btnDocumentProperties_Click. The properties dialog is modal, so I answer it through AppSession.Answer. The handler picks CUS.IV.01 in cboLayout, ticks chkUpdate and presses OK. Answer returns the unanswered prompts, and asserting it is empty catches any unexpected message box, such as a save validation error.

What I verify is the LocalReport on the form's reportViewer. I read its ReportPath, load that file, and keep both as one string, closing the invoice inside the same callback. The path should contain "IVCUS.IV.01A4.rdlc", which ties the file to the document type, the layout code and the A4 page. The file should contain the TextBox1 definition, which shows the designer's output is what gets rendered and not a built-in default. Because I join path and contents with a separator, one Contains check pins the file name to its end.

The test name should change to describe the printing result, and the comment above it should say the invoice now prints through the saved layout. The test uses LocalReport and ReportViewer, so it needs a Microsoft.Reporting.WinForms import. No production code changes.

Some parts are fragile and need a look before I rely on them. The hard-coded ids in the seed rows must not clash with anything the designer steps already created. The existing finally block probably resets the database, but I should confirm it covers these tables. The FEE item group posts all of cost, stock and income to 4000. That seems enough for a service item, but if saving complains, the empty-prompt assertion will point to it quickly.